Loading a saved network state lets the file decide which object types get created. Any serializable type named in the file gets built, not just the network's own classes. Loading should accept only the saved network and refuse a file holding some other type before any object of it is made. Normal save-then-load must keep working.

Right now this approximator loads each network by calling ActivationNetwork.Load on the per-network file path. That call probably runs its own BinaryFormatter internally, and as far as I know it gives me no way to pass a binder. So I do the same read myself. I open the file with File.OpenRead inside a using block and deserialize with a BinaryFormatter whose Binder is a NetworkStateBinder. The binder allows ActivationNetwork and the types of its own assembly. The back-propagation approximator's load gets the same binder, tied to MyNeuronBackPropagation and the BackpropagationNetwork assembly.

The binder has to let through the whole real object graph. That graph holds layer and neuron arrays, probably double arrays, and possibly generic lists. So it unwraps List<> and nested arrays down to the element type. It accepts the network type, types from the library assembly, or primitives. Any other type, or a name that does not resolve, throws a SerializationException.

The test should run for both network kinds. It should save, reload and check that the output still matches to 12 digits. Then it overwrites the state file with a serialized foreign type and expects a SerializationException, with the foreign type's OnDeserialized counter still at zero.